When an OCR result is drawn, the word rectangles in the overlay do not take their fill colour from the control, so they fail to highlight properly. Also, a word chosen before the boxes are rebuilt stays selected even though it no longer exists among the new boxes. Fill colours should track the control, and rebuilding should clear the stale selection.

The method that builds the overlay creates a fresh AbsoluteLayout, resets `_rectangles` to a new dictionary, and then adds one Rectangle per word, each with a tap command carrying the word. Its fill is bound with `Bind(Shape.FillProperty, "Farbe")` and no source. That means it resolves "Farbe" against the rectangle's inherited BindingContext, which is probably not this ContentView, where the colour most likely lives. So the fill stays empty or wrong. Passing `source: this` pins the binding to the control itself. I prefer that to setting a BindingContext on each rectangle, which could disturb other bindings.

`_ocrWord` holds the selected word but survives a rebuild, so it points at a word whose rectangle is no longer in `_rectangles`. Later lookups could fail or recolour nothing. I reset it to null right after the dictionary is replaced. A test should check that the fill follows "Farbe" on the control, and that after a rebuild no word is selected.